In SpawnPlaneShadow, the object taken from the plane shadows pool sits in a local with the generic name `obj`. That makes the method harder to read than it should be. Give it a name that says it is a plane shadow, and leave behavior unchanged.

SpawnPlaneShadow asks planesShadowsPool for a free object and returns early if it gets null. It then records the chosen start position in usedPlaneShadowsPositions. Last, it sets the object's position and gives it a random scale between 0.5 and 1.0 times Vector3.one. All of this goes through a local called `obj`. In a method about plane shadows, that name hides what the thing is. Renaming it to planeShadow makes the null check and the transform setup read directly.

This is a pure rename of a local variable. The only places to update are its declaration, the null check, and the two transform assignments. The pool call, the early return, the position bookkeeping and the scale range all stay the same. Nothing outside the method can see the local, so no other code has to change. No new test is needed; existing behavior around spawning shadows should stay as it is.